The request handlers in Gateway.Requests, starting with RedirectHandler, are built on base members with unreadable one- or two-letter names: the base class `h`, `CH`, `E.A()`, `builder.A`, and `A(...)` for bytes. Maintainers can't tell what they do. The handlers should read clearly with no change in behaviour.

RenderRedirect gets a builder from `E.A()` and checks whether `CH.a()` equals `Messages.dX()`. If it does, it renders the `Messages.Ez()` template with a `StringListResponse` and turns the result into bytes through the inherited `A(...)`. If not, it runs `SessionResetHandler` on `CH` and throws `AccessDeniedException2`. Its sibling handlers (TimeZone, Expiry, DictionaryReport, VersionCheck) use the same opaque members, so the renaming has to be done in the shared base class and then carried through every subclass together. Renaming only this file would not compile. The base becomes `PageHandler`, `CH` becomes `Parameters`, the singleton becomes `TemplateRenderer.GetInstance()` with `Render`, and `A` becomes `ToBytes`. Elsewhere `Ch` becomes `Client`, `CI` becomes `Rights`, and `Cg` becomes `PageName`.

I leave the logic exactly as it is, including the branch condition, the message keys and the exception thrown. Names like `a()` and the `Messages` accessors stay unchanged for now, because their meaning is still unclear. A regression test should check that the rendered bytes for the `dX` branch and the exception on the other branch are the same as before.